The shortest-walk component's Threshold means nothing a user can read off a site. A step's rise is divided by its length in grid steps (1 straight, about 1.414 diagonal), so the same terrain passes or fails depending on the mesh's cell size. Path cost is counted the same way, so routes are not the shortest in the mesh's own units. Threshold should be a grade in percent (rise over plan run, times 100), measured in the mesh's units. Paths should be shortest in those units, so the limit reads like a design spec and holds at any resolution.

Today the neighbour loop in the walk takes distDiff and rowDiff as absolute column and row differences. It sets dist to 1 for a straight step and sqrt 2 for a diagonal, and rejects a step when slope / dist exceeds maxSlope. The same grid-unit dist is added into gScore. So the threshold is a rise per grid step, with the cell size left out. On a grid of cell 10, a rise of 5 counts as 5 and not as a grade of 0.5. A user has no way to turn a real accessibility or vehicle grade into this number without knowing the resolution. The existing test comment also speaks of a world-unit heuristic, which sits oddly beside grid-unit step costs. That mismatch is probably why the flat-grid test expects the odd 0 -> 5 -> 10 -> 11 rather than a tie-broken shortest walk.

I want the run taken from the two vertices' actual X and Y in the mesh, and the check to become 100 * slope / dist against maxSlope. That makes Threshold a percent grade, and it makes dist, and so gScore, a plan distance in mesh units. Another option the code suggests is multiplying the grid-step distance by Resolution. But that assumes the mesh spacing matches Resolution exactly. Reading the vertex positions measures what the user actually gave. The differences no longer need absolute values, because they are squared. I'm choosing percent over a plain ratio or degrees because grades are normally written that way. A rise of 1 on a 10-unit straight step then reads as 10.

Edge cases: dist is zero only if two neighbouring vertices share X and Y, which a regular grid should not produce. It is still worth keeping in mind, since the division would then be by zero. Diagonals now carry their real plan length, so a wall can be passable diagonally and not straight. With a rise of 5 on cell 10, that is about 35 % against 50 %. Threshold semantics change for anyone with saved definitions. The input's description and default value probably need a look so they say "percent grade". A Threshold of 8 now means 8 %, where before it meant a rise of 8 per step.

Several tests have to be recalibrated. On the flat 3 x 4 grid with cell 2, costs and heuristic now agree. The walk to 11 is two diagonals and one straight step, and the search takes the lower index among equal-length walks, giving 0, 5, 6, 11. The slope test should move to cell 10 so the percentages are easy to read. A 5 x 3 ramp rising 2 per column gives 20 %, and 14 % diagonally. With a threshold of 8 it must give an empty path. On the 3 x 3 wall of height 5 across x = 10, a threshold of 40 must force the diagonal through vertex 4, and 60 must allow the straight route through 3.

The old gap case on a 3 x 3 grid no longer makes sense in percent. I'll replace it with a 9 x 5 grid whose wall on column 4 is open only at the north row. Walking 0 -> 40 at 8 % should then produce the eight-diagonal route 0, 6, 12, 18, 24, 28, 32, 36, 40 through the gap. That pins both the blocking and the tie-breaking.